The escort-spawning code in NPCController is hard to read and easy to get wrong. A local array of NPC indices is named so that it differs only by capitalisation from the list field `npcsInstantiated`, which holds the spawned clones. The local for the new clone is misspelled, and the comment above the cleanup loop says the unused boats are destroyed when they are only deactivated. Please make the names and that comment say what they actually hold and do, with no change in behaviour.

In this method, `NPCsInstantiated` is the int array returned by `RandFuncs.SampleRemove(NPCs.Length, 2)`. It is indexed from 0 up to `NPCs.Length - 1`, so it is probably a random ordering of all NPC indices. The first two pick the escorts and the rest pick the boats to switch off. The field `npcsInstantiated` is a collection of the spawned GameObjects, and the method calls `Add` on it with each clone. Two identifiers that differ only in case, one holding indices and the other holding objects, are an easy source of mix-ups. `instantitatedNPC` is also misspelled. The comment "Destroy uninstantaited Boats" is misleading because the loop only sets `active = false`.

I'll rename the local array to `npcOrder`, because it describes an ordering of indices rather than spawned objects. I'll rename the clone variable to `spawnedNPC`. The field `npcsInstantiated` keeps its name, so nothing that reads it needs to change. Renaming the field instead would reach beyond this method, and the field's name already fits its contents. The comment will say that the boats not picked are deactivated, which is what the code does. Both renamed variables are method locals, so every use of them sits inside this method and needs updating together. The array is used when reading the escort's position, when instantiating, and in the deactivation loop.

The logic stays as it is: the same shuffle, the same distance and overlap checks, the same instantiate-then-parent order, and the same deactivation range from index 2. A test should pin down that behaviour. Exactly two clones are added to `npcsInstantiated`, each is parented under its `NPCParents` entry, and every NPC outside the chosen two ends up inactive.